In several places the test-bench code in AlvaTor converts numeric values it already has in the right type. It converts the process sensor channel with System.Convert.ToSingle, casts the hydraulic scroll bar value to float before dividing, and casts the hydraulic output to double before writing it to the analog output. These conversions add noise to measurement and output lines that people read when chasing calibration problems. The conversions should go, and the computed pressures, debug text and written voltages must stay exactly the same.

The process pressure line casts objectArrayProcessSensorArray to float[] and takes index 2, which is already a float. Wrapping it in System.Convert.ToSingle does nothing except make the formula harder to read. In the debug label, hScrollBarHydraulicPressureSet.Value is cast to float before it is divided by 10f times c_registry.ratioReducer. The divisor holds the float literal 10f, so the division happens in floating point anyway. ratioReducer's type still needs a check, though. If it is a double, the expression becomes double either way and the cast still makes no difference. For the write, floatHydraulicOutput widens implicitly to double when passed to WriteSingleSample, so the explicit (double) cast adds nothing.

I'll just drop the conversions and not rewrite these expressions more broadly. The goal is readability with identical behaviour. The edge cases to respect: the process sensor line sits inside a try/catch that swallows failures and keeps the previous pressure. A bad cast or a short array still throws inside that block, so that fallback is kept. Float-to-double widening is exact, so the voltage sent to the card is unchanged, and so is the emergency-stop branch that writes 0.0. A test should feed a known float[] and check that p_processpressure1 equals floatPS3 times element 2 plus floatPS4 minus floatPS5. It should also check that the formatted debug voltage string is the same for a few scroll values.